Data set version checks across the Bluetooth encoder/decoder, XML reader/writer and helper code compare `DataSetVersion` against bare numbers 1 and 2. That is hard to read and easy to get wrong. The code should name the supported versions once and refer to them by name everywhere, with no change in behaviour.

In the Bluetooth encoder, `DataSetVersion` picks which bytes go out. When it equals 1, the encoder adds the EngineProtection byte and later the HasCompressor byte. When it is at least 2, it adds DryRunningProtection, leakage monitoring and the other newer fields. The decoder sets the version to 1 or 2 depending on `isProt2Capable`. The XML parser defaults to 1. Validation, normalisation and downgrade logic and the XML writer all compare against the same bare literals. Nothing ties these numbers together, so a typo such as `> 1` instead of `>= 2` would go unnoticed.

I will use named version values on `DataSet`, `DataSet.V1` and `DataSet.V2`, and replace every literal comparison and assignment in all these files at the same time. I am choosing constants over an enum so the existing `<` and `>=` comparisons and the integer-typed `targetVersion` still compile unchanged. Because the values stay 1 and 2, tests should confirm that encoded byte sequences and XML output for V1 and V2 data sets are identical to before. They should also confirm that versions outside the V1–V2 range still raise DS_VERSION_UNKNOWN.